The tests for radio groups, token lists and CheckEditGroup drive GarvanexCheckEdit through a programmatic Toggle call instead of the path a real mouse click takes. So they don't prove what users see: clicking an option selects it and clears its siblings, clicking an already-selected radio option leaves it selected, and token buttons add to the selection. The tests should exercise the click path so they fail when click behaviour regresses.

Right now the tests call checks[1].Toggle(), buttons[i].Toggle(), and first/second.Toggle() to simulate selection. Toggle is a shortcut: it flips Checked directly. If click handling in GarvanexCheckEdit or its containers (the radio control, the token list, CheckEditGroup) ever diverges from Toggle, the tests keep passing while real clicks break. The group test shows the gap. Clicking second a second time must leave it checked. That is a rule of clicking a radio-style option, not a plain flip. The tests should rest on the user-facing entry point. Probably Toggle's public role is narrowing in the related changes too, and the other callers of Toggle still need a look.

The file already has a Protected helper, which the label test uses to raise OnClick via reflection. Reusing it with "OnClick" and EventArgs.Empty keeps things consistent. I won't add a test-only public method or a full mouse-message simulation. The assertions stay the same: clicking the second radio unchecks the first, and token clicks in order 1 then 0 give SelectedItems of red, blue. In the group, clicking sets Value to "A" then "B". Re-clicking the selected option keeps it checked, and setting Value afterwards still syncs Checked. These pin down that OnClick carries the group semantics.